In the stadium scenes the HUD cannot be used through real touches. Every menu, results and pause button sits at the same spot. The swipe area is a huge quad. The only touch controller hangs off the stadium camera and accepts hits on every layer, so a finger can land on the pitch, the swipe area or the wrong button. The HUD and the unlock notification need real positions on the screen and a consistent front-to-back order: notification first, then buttons, then the start popup, then the swipe area. Touches should reach them the way they would on a device.

Right now the stadium builder puts an STouchSCamController on the stadium camera with layerMask ~0, so a ray from that camera can stop on anything in the world: the goal, its triggers, level objects or the UI. UIButton and PenaltyButton both create a quad at 0,0 with the default size. Resume, Quit, Pause, Restart, BackToMenu, Next, PlayAgain, MPPlayAgain and Menu therefore all overlap. The swipe area is a 20 by 10 quad at the root. This only worked while the test host sent OnTouchDown, OnTouchDrag and OnTouchUp straight to the named object. The host now feeds Began, Moved and Ended touches and lets the scene's controller decide what was hit, so overlapping buttons and a pick-all mask become real failures.

I want the HUD to have its own space instead of competing with the 3D scene. I'll add a UICamera under the cameras group at the origin with orthographicSize 1, so it sees two units of height. That matches the HUD sizes the scripts imply. I'll move the touch controller onto it, set its cam explicitly, and limit layerMask to the UI layer. I still need to check that the new camera really renders orthographically by default, and that a "UI" layer exists, because LayerMask.NameToLayer would otherwise return -1 and the shift would be wrong. Keeping the stadium camera as the touch source with a narrower mask is the other option the code offers. I don't want that, because HUD positions would then depend on where the stadium camera looks, and the coin flip, results and challenge cameras move around.

For ordering, both UI roots go to z 5 and I'll add a small SceneKit.Layer helper that sets a layer recursively, applied to each root after it is fully built. Buttons sit at local z 0, so z 5. The swipe quad is at local z 1, so z 6, behind the buttons. According to the scene summary I'm writing, the start popup is at 5.5 and the unlock notification at 4. The notification therefore wins over a button under it, and the popup blocks swiping but not the HUD buttons. All of these lie well within the controller's default reach, which the menu scene notes is 100.

Positions follow the camera: about 3.6 by 2 units on screen. The swipe area shrinks to exactly that. Pause, Restart and BackToMenu form a row at the top left, at -1.55, -1.1 and -0.65 with y 0.88. Resume and Quit stack at ±0.15. The results buttons sit along y -0.6, and every button becomes a 0.4 by 0.2 quad. PlayAgain and MPPlayAgain share 0,-0.6. I'm assuming the results code only activates one of them, and that needs checking. In the penalty UI the results Menu button moves to 0,-0.6 with nothing beside it.

Other scenes are affected too. The menu scene's controller gets a Default-only mask and a longer distance. The achievement notification's close button gets a proper scale, so that a tap there in the stadium lands on it and not on the HUD beneath. I'm also removing the unused SceneKit.Add helper, and I should check that nothing still calls it.

A test should tap each HUD button by name through the host and confirm that no "touched …" redirection message appears. It should check that "list" reports the expected reachable set for each state: HUD, menu open, and results. It should show that a swipe still reaches the SwipeController, and that with the unlock notification showing, a tap on its close button reaches it ahead of the button underneath.